In EndCredits, the loop that collects the credit containers uses a one-letter string variable, `c`, for the object-name prefix. Its purpose isn't clear at a glance. The variable should have a descriptive name so the naming scheme is obvious to readers, and behaviour should stay exactly as it is.

The Start logic in EndCredits sets `length` to the list transform's child count minus one and allocates `sceneItems`. It then loops over each index, choosing "Container0" when i < 10 and "Container" otherwise. Each object is looked up with GameObject.Find on that prefix plus the index, and the result is stored in `sceneItems` and passed to AddItem. The string holding that prefix is called `c`, which tells a reader nothing. The zero-padding rule that yields names like "Container03" and "Container12" has to be pieced together from the branches.

I'm renaming `c` to `prefix` everywhere it appears: the declaration, both branches, and the two Find calls. Restructuring the padding with a format string would be tidier, but this is meant to be a pure rename, so I'm keeping the logic and the found names identical. This matches the parallel rename in CreditsPanel. No test should see any difference, since the same containers are found in the same order.